A company's e-invoicing preferences do not load correctly when the gateway client and device IDs or the UAE e-invoicing start date have not been set. The settings page and the invoice dispatch need to read these values reliably, and a missing value should come back as empty.

Today the Preference model declares EgsClientUid and EgsDeviceUid as plain strings and UaeEInvoiceStartDate as a non-nullable DateTime. A company that has not set up UAE e-invoicing has no start date. That probably either fails when the row is mapped or shows up as a default date that looks real. The EGS IDs are GUIDs, so holding them as free strings lets any text through. Saving a device under a client ID like "EGS-1" should be rejected. I am making both UIDs Guid? and the start date DateTime?, so the model matches what is stored and "not set" is a real null. Checking GUID format only at save time would leave the model misdescribing the data.

The tenant dispatch config's UaeEInvoiceStartDate also has to become nullable. Its EGS UIDs are compared against GUID strings, so probably a null-safe conversion is needed there. Any code that compares against the start date needs checking for null handling, and so does the copy made in WithoutSecrets. Tests should pin these down:
- saved GUIDs read back through GetTenantConfigAsync unchanged
- a non-GUID client ID is refused
- an unset start date stays null